The transport-document integration routine does not behave like the other routines in its execution group when it waits between runs. It should wait the group's configured interval and stop waiting as soon as the group is cancelled, so shutting down the group does not hang.

RotinaIntegracaoCte currently derives from 꽷.꽷꼡. The other routines in the group (the summary points to GrupoExecucaoProcessamentoEsocial) are built on 꽫.RotinaBase. That base's Iniciar stores the 꼣 control object, registers the thread, and drives the Executar loop. I will move this routine onto RotinaBase rather than patch the old base, so it shares that loop and thread registration. Its own logic stays as is: it never loads tasks and always ends as Stopped.

RotinaBase lets subclasses define the waits. I will override AguardarIntervalo to block on the wait handle of the group's cancellation token (Controle.꼲().Token), timed out at Controle.꼻() minutes. Cancellation then ends the wait early. AguardarCiclo will just call AguardarIntervalo, so there is one waiting rule. The WaitOne result is ignored, so the loop's stop check must still notice the cancellation. Tests should check two things: cancelling during a wait returns promptly, and without cancellation the wait lasts the configured minutes.